Posting a line to the HTTP world chat has no test today. We need one that pins down the whole round trip. The outgoing request should carry the sender's name, leader monster, the trimmed message text, the last message id held and the channel. The reply's refusal note should appear as a system line before the new lines. The client should then move its last id forward and record the room it posted to. Without this, a regression in sending could pass unnoticed.

The existing polling test checks the request body through `server.Calls.Last().Body`. That only holds while the chat request is the final call the local server sees. If any other path is hit in between (probably some other controller during setup or afterwards), the assertion reads the wrong body. I narrow it to the last call whose `Path` is "/app/ChatController". That keeps the intent and stops the test from depending on what else talks to the server.

For the new test, the server replies to every call with a `210001` payload. It holds an `errMsg` of "slow down" and a `chatList` with one line of id 8. I set `LastMsgId` to 7 and call `SendMessage(3, ...)` with text " hello\n", name "Me" and leader monster 11. The untrimmed text checks that whitespace and the newline are stripped before sending. I assert that exactly one chat call was made, using `Single` on that path, and that its body contains nickname, leaderMonsterId 11, skinId 0, type 1, message "hello", id 7 and ch 3, in that order.

On the reply side, I wait until the log holds two entries. The messages should be "slow down" then "hello", and the first entry peeked should be of type `SYSTEM`, so the refusal note lands ahead of the new lines. `LastMsgId` should become 8 from the returned line, and `ActiveRoomId` should become 3, the channel posted to. The key order in the body string is strict, so if the serializer's field order differs, the expected string will need adjusting rather than the behaviour.